The generated protobuf message classes under com.obrevel.xy.proto spell the parent skill-parameter type with the fully qualified global:: prefix. That makes them verbose and out of step with how they refer to other types. They should use the plain SkillParam name, with no change to serialization or the public API.

Each numbered SkillParam_N class carries a parentSkillParam_N field and property. In this file that is parentSkillParam_7, tagged ProtoMember 3 with a null default. The type is written as global::com.obrevel.xy.proto.SkillParam. Since every one of these classes already lives in namespace com.obrevel.xy.proto, the short name SkillParam resolves to the same type. The full qualification adds noise and nothing else. I keep the ProtoBuf attributes, member numbers, names and DataFormat unchanged so the wire format stays the same. The attribute types themselves still use global::, because they come from outside the namespace.

The same edit applies to the sibling classes (6, 8 through 12) and probably others. I should check that nothing inside this namespace declares a nested type or member named SkillParam that would shadow the short name. A test should round-trip a message with parentSkillParam_7 set and confirm the bytes match the earlier output.